The pay run screen decides which normal-pay and manual-pay status image to show by comparing status values against bare numbers (1 and 2). The same thing happens across the app, with literal limits, ids, list positions and timeouts. Readers cannot tell what these numbers mean, and values that should agree can drift apart. The checks should read by meaning and behave exactly as they do now.

Today the activity reads ViewModel.PayRun.NormalPayRunStatus and ManualPayRunStatus and compares each to 1 and 2. It swaps statusImage or statusImage2 to the matching ResourceManager image (NormalPayStatus1/2, ManualPayStatus1/2). Any other value leaves the image the layout set. The logic is fine, but a reader has to guess that 1 means processed and 2 means authorised. The same kind of guessing runs through the rest of this cleanup: the -1 new-leave id, the 99.99 days-paid cap, the 60000 ms timeout, and list group 1 for leave.

I'll compare against a PayRunStatus enum from the Globalisation namespace and cast it to int, because the status fields are ints. I won't change the field types here, since that would touch serialisation and the view model. This only works if Processed is 1 and Authorised is 2, so I still need to check the enum's values before relying on it. The comment about statuses other than 1 or 2 stays accurate. The other files move their literals into constants classes such as PayPacketConstants, UIConstants and ServiceConstants. A test should confirm that statuses 1 and 2 pick the same images as before and that values like 0 or 3 leave the layout default alone.